Two problems in the client master's other-details screen. Opening a record that already has a client pay category replaces the saved category with the first entry in the list. Adding a row to the income details grid can wipe out rows already shown when the grid was loaded from elsewhere. Existing data should survive both the screen opening and the adding of new rows.

At present the setup code always sets cbcClientPay.SelectedIndex to 0 and then copies cbcClientPay.Text into OtherDetailContext.Cclientpaycategory. For a new record that gives a sensible default. For an existing record it overwrites the stored category, so saving without touching the combo quietly changes the data. I will only apply the default when Cclientpaycategory is null or empty, and leave a loaded value alone. I keep it simple and do not try to look up the matching index here. I assume the combo's selection comes from the context through binding, which I still need to check. One edge case: if the combo's item list is empty, SelectedIndex = 0 would still be a problem. That is unchanged.

In addRowItem_ItemClick, new rows go into the field loclientdp, but ItemsSource may since have been replaced by a list from the service. The existing comment admits that the grid then falls back to loclientdp's old rows. I will reload loclientdp from OtherIncomeDetailContext before appending, rather than keeping the stale field. That way the appended list is whatever the grid currently holds. The null check stays for a grid with no source yet. Tests should cover three things. Opening an existing record keeps its category. A new record defaults to the first category. Adding a row after a service load keeps the service rows and adds one blank row.